The dashboard file in the Alvilia.Win.Nastenka namespace has using directives it doesn't need, pulling in namespaces like Torravio.Win.Application, the DataAccess wizard and SQL namespaces, and DashboardWin.Commands. The clutter makes the real dependencies harder to read and may block namespace reorganisations. Only directives the code actually uses should remain.

The file imports several namespaces that its code probably no longer references: Torravio.Win.Application, Alvilia.Aplikace.Columns, Alvilia.Aplikace.Controls, DevExpress.DataAccess.UI.Wizard, DevExpress.DataAccess.Native.Web, DevExpress.DataAccess.Sql, DevExpress.Dashboard.Data and DevExpress.DashboardWin.Commands. Some of these look like leftovers from data-source or wizard work. Other files in this cleanup are also dropping stray imports and moving to renamed types and enum members, such as CastkaZmenyMajetkuEnum.VyrazeniDoInventarniKarty. So I want this file to rely only on what it actually uses.

I'm removing only the directives, not changing any code. The risk is a type or extension method that quietly resolves through one of these namespaces. Removing it would either break the build or make a name resolve to a different type. I don't need to check for name clashes, for example a type defined both in one of the removed namespaces and in one that stays, such as DevExpress.DashboardCommon or DevExpress.XtraScheduler, because removing directives can't introduce ambiguity. There's no behaviour to test. The check is a clean build, plus a quick run of the dashboard screens to confirm they still load.